The launcher code that builds and validates the custom song cache is hard to read and easy to get wrong. The WoR cache Title ID is written as a raw hex literal in several places instead of coming from one source. The result of the cache build is held in a variable named after a version number rather than what it holds. LINQ calls are written in an awkward static style. Clean this up with no change in behaviour, so that later edits to the Title ID or the build flow cannot drift out of sync between files.

Right now the custom cache generation path calls CustomCacheV31.Build and keeps the result in a local called v31. Everything after that reads from it: MetadataPackages, Songs, Backend, Warnings, Skipped and Built. The name points at a version, not at what the object is, which is a build result. IsUsableGeneratedCustomCache compares reader.TitleId against the literal 0x41560830u. That same value already lives in CustomCacheV31 as a private constant, CacheTitleId, and the final performance STFS validation elsewhere repeats the literal as well. If the value ever moved, one copy could be missed. The search-root helper ends with Enumerable.ToList(Enumerable.Distinct(list, StringComparer.OrdinalIgnoreCase)), which works but reads backwards.

I'll make CacheTitleId internal in CustomCacheV31 so other code can use it, and replace the literal here and in the performance STFS check with CustomCacheV31.CacheTitleId. I'm choosing that over a second constant on the form class because the cache builder owns the STFS it writes, so the value it stamps and the value the checks expect should be the same symbol. I'll rename v31 to built. It reads well beside built.Built, and it avoids calling it "result" when r is already the outer result. The distinct call becomes list.Distinct(StringComparer.OrdinalIgnoreCase).ToList(), with the same comparer and the same first-hit order.

Nothing in behaviour should move. ManifestCount stays 1 and MetadataCount stays 2 when Songs is above zero, and both stay 0 otherwise. The Skipped or zero-songs case still throws the same bilingual message, and so does the Built, missing-file and unusable-cache case. Distinct still removes only exact repeats, ignoring case, so backups under the user root are still scanned twice, as the comment says. The same style cleanup is happening in sibling files: fully qualified System.IO and Regex calls become using directives, and out parameters get names like readError. I should check that any new using directive doesn't make a type name ambiguous there, and keep the "41560830" string comparison in the DLC picker as it is.

For tests, I'd pin down that a generated cache with Title ID 0x41560830 still passes IsUsableGeneratedCustomCache and any other ID fails. I'd also check that a build with zero songs still throws before any usability check, and that the search-root ordering and case-insensitive de-duplication return the same list as before.